When a driver document has no enable setting, reading IsEnable throws. The setting should be treated as empty, so the default is used. Separately, a logical expression created for a null property entry is thrown away on every call. It should be kept, so later lookups reuse it.

IsEnable currently reads Enable2 directly and calls ToUpper on it twice. The doc comment admits that Enable2 must not be null, because the Enable getter's null guard is bypassed. A document with no enable setting therefore throws instead of falling back to enableDefault. The fix is to read through Enable, which per the updated comment yields empty for a missing setting. An empty string matches neither "TRUE" nor "FALSE", so enableDefault is returned. That is the intended behaviour, and it is better than adding a second null check inside IsEnable. I should still confirm that the Enable getter really returns empty and not null. A test should pin down a null setting yielding enableDefault, plus mixed-case "tRuE" and "False".

In the props lookup, a null entry in _propsLogics is replaced by logicalFactory.CreateExpr() only in the local expr variable. The dictionary keeps null, so every call builds a fresh expression and any state set on it is lost. I'll write the new expression back to _propsLogics[index] and update the comment to match. A test should check that two lookups on a null entry return the same instance and that the dictionary entry is no longer null.